Several test classes each keep private copies of the same helpers: one that builds a simulated sensor entry for the radio JSON and one that runs a Bluetooth scan round and collects the devices heard. The copies have already drifted. The firmware tests' sensor builder takes an OTA flag and a battery level but cannot produce logged readings, while the sync tests have their own builder with readings. There should be one shared way for any test to describe a sensor and to scan, so that the tests agree on what a simulated sensor looks like and fixes land in one place.

This test class has two private helpers near the bottom. Sensor builds a JSON object for a peripheral from a name, id, model, firmware string, a required ota flag and an optional battery level that defaults to 90, with a fixed period of 60. Scan subscribes to DeviceDiscovered on CrossBluetoothLE.Current.Adapter, awaits StartScanningForDevicesAsync, unsubscribes and returns what it heard, locking the list because discovery events can arrive off the calling thread. The Bluetooth test class has its own Scan that does the same thing in slightly different form. The sync tests have their own Sensor that also writes a log of readings, starting from their private T0.

The harness class AppRun is where every test already goes for starting the app, reading the screen and getting services, so I am moving these helpers there as public statics. AppRun.Scan keeps the same shape as the local version here: the lock, subscribe, scan, unsubscribe. The richer sync-test builder becomes AppRun.Sensor, with the reading start promoted to AppRun.SensorLogStart. I take that builder rather than this file's simpler one because it can do everything this one does once it has ota and battery as parameters, and the sync tests need the readings. In the new signature, readings comes after firmware and stays positional, which keeps the existing sync calls such as AppRun.Sensor(..., 6) unchanged in meaning. Battery and ota are optional parameters after it, so callers here name them.

That changes how the calls in this file read. The weak-battery update test passes battery: 20 and no longer passes a false ota flag. The multi-device OTA test passes ota: true for W2, WH and T, and leaves the flag off for DIY-0009 and OTA_5709, which were false before. Neither firmware test passes readings, so both get an empty log. That should not matter for OTA, but I need to check the builder's output for zero readings, especially for the scale models (49, 57 and 58 here), which the builder treats differently.

The main behavioural difference is the default battery. It was 90 here and is 80 in the shared builder. The multi-device test never passes a battery, so its five sensors now report 80. If the update flow warns below some threshold, 80 has to stay clear of it just as 90 did. I need to confirm where that threshold sits before I trust the test's silence about warnings. I also need to check that the shared builder still emits a period, since the old one always wrote 60. The weak-battery test still passes 20, so it keeps its warning.

Besides this file, the Bluetooth tests need their Scan calls pointed at AppRun.Scan and their private copy deleted. SyncTests needs to drop its Sensor, T0 and the imports that only they used, such as Globalization, Text and Pages. AppRun in turn gains the Plugin.BLE, JSON and Linq imports those helpers need. The hub-log test in this file also moves to AppRun.Scan. PushHubLogRead stays here because it is specific to this class.

Once this is done the existing tests are the check. The device-name assertion in the multi-device OTA test shows the scan still hears every advertised peripheral. The weak-battery test shows that battery: 20 still reaches the app and triggers the warning. The sync tests, whose calls keep their positional readings, show that the shared builder writes the same logs as before. I would not add new tests, because none of the app's behaviour changes, only the test scaffolding.